Printing from the NOI calculator opens the report wizard as an individual property-financial info sheet, not as a calculator report. Calculator output should go through the wizard's calculator path and be identified as the NOI calculator report, so the printout matches the calculator.

Right now NOICalculatorView builds a clsReportCriteria with reportMode set to IndividualReport and ReportName set to PropertyFinancialInfoSheets. It then hands that criteria to frmReportWizard.OpenForIndividualReport. In the wizard's dispatch on reportMode, calculator work is meant to go through the branch that calls frmHeader.loadCalculatorReport. That branch keeps whatever ReportName the caller passed in, so the caller has to choose both the mode and the name correctly. The NOI view gives a property-sheet mode and name instead, so it never reaches that loader. The eReportMode and eReportNames enum members are also being renamed to e-prefixed names across clsReportCriteria, so the old member names probably won't compile anyway.

I'll set reportMode to eCalculator and ReportName to eNOICalc. I'm keeping IndividualReportUC, PropertyFinancialDS and the "NOI Calc" reportStyle unchanged. The sibling CashOnCash and ValueLoan calculator views switch to eCalculator with eCashCalc and eValueCalc in the same way. I won't add mode-specific logic to the wizard. A test should confirm that printing from NOI reaches loadCalculatorReport with ReportName eNOICalc.